The chart-button order code in this indicator is hard to read because the same thing goes by different names. Each click handler builds one stop-market entry order, yet the local is called myEntryOrder1 in some handlers, myEntryOrder2 in others, and nOrder in a related file. The number suffixes suggest orders that are shared or related, which they are not. The loop that builds the six buttons also keeps the button text in a variable called animatedTooltip, though that text becomes the button's Content. I want consistent, accurate names, with trading behaviour left exactly as it is.

Each button click handler runs its work inside a TriggerCustomEvent lambda. The lambda returns early if myAccount is null. Otherwise it declares a local Order, fills it with myAccount.CreateOrder as a Buy or Sell StopMarket order named "Entry", passes it to AtmStrategy.StartAtmStrategy, and then submits it with myAccount.Submit. The breakout and DEV-based handlers call the local myEntryOrder1. The two ATR handlers call it myEntryOrder2. The handler in the related file calls it nOrder. Separately, the setup loop that fills buttonsArray with six Buttons picks a string per index ("Buy BO", "Sell BO", "Buy BL", "Sell BL", "Buy ATR", "Sell ATR") and assigns it to Content, but holds it in a variable named animatedTooltip.

Nothing here is broken at runtime. The issue is that the names mislead. The 1 and 2 suffixes look like they separate orders that live side by side, when each one is a fresh local inside its own lambda and never shares scope with another. The numbering that does matter is in the ATM template names: AtmStrategyName, AtmStrategyName1, and AtmStrategyName2. Having a second number scheme on the order locals makes it look as if the two should line up, and they don't. For example, the first handler uses AtmStrategyName with myEntryOrder1. The name animatedTooltip is also just wrong, since the value is the visible label and not a tooltip.

My plan is a plain rename. Every entry-order local becomes myEntryOrder, in this file and in the related file's handler, and animatedTooltip becomes buttonLabel. I considered going further, such as naming the locals by direction (buyOrder, sellOrder) or moving the six nearly identical bodies into one helper that takes the action, price and template. Direction-based names would just repeat the OrderAction argument right next to them. A shared helper would change structure and risk subtle differences in price selection, especially in the ATR handlers, where dATRTradePrice is only set when eZoneOption matches one of the four branches. That goes beyond a naming cleanup, so I'll leave it for another time.

For edge cases, the main thing I need to check is whether some field or property named myEntryOrder already exists in these classes. A local with the same name would shadow it and could hide a real reference. Since each local is declared inside its own lambda, reusing the name across handlers is fine. I also need to make sure buttonLabel doesn't clash with anything at class scope. Every use of each renamed variable has to change together: the declaration, the CreateOrder assignment, the StartAtmStrategy argument, and the Submit array. Otherwise the build fails. The string "Entry", the template passed to each StartAtmStrategy call, and the order of starting the ATM strategy before Submit all stay untouched. The comments stress that ordering.

The other thing to update is the related file's handler, where nOrder becomes myEntryOrder in the same four places. That way the same concept has one name across both files. Its comments describe the entry order generically, so they can stay as they are.

Since behaviour shouldn't change at all, testing comes down to a clean compile plus checking that each of the six buttons still does what it did before. Each should show the same label and, on click, create a StopMarket entry in the same direction at the same price, started under the same ATM template (AtmStrategyName for the first, AtmStrategyName1 for the next two, AtmStrategyName2 for the ATR pair). Each should also still skip placing an order when myAccount is null.